Opening a PDF with an external viewer sometimes fails: the viewer opens but cannot read the document, because the copy at the storage root is deleted once this app pauses. The copied PDF should stay in place so the external viewer can read it.

Right now OpenPdfDocumentWithExternalApp reads the file's bytes and writes them to the external storage root under the same filename, overwriting any file of that name already there. It then calls ExchangeService.AddFile on that path, builds a FileProvider URI and launches ActionView. Registering the copy with ExchangeService marks it as a temporary file, and I infer the menu page's cleanup deletes those files when the app pauses. Starting the external viewer pauses this app, so the copy can be gone before the viewer reads it.

The simplest fix is to stop registering the copy with ExchangeService, leave a comment explaining why it must not be treated as a temporary file, and update the summary so it no longer says the file is registered. Delaying the cleanup would be fragile, since we cannot know when the viewer finishes. Copies will now build up at the storage root, but a later copy with the same name still overwrites the earlier one. A test should check that the copied file still exists after the app pauses and the cleanup has run.